The theme manager base class and the code around it are hard to read and raise compiler warnings. Several locals are assigned and never read. Other values pass through throwaway temporaries before being stored or returned. Some names say nothing about their meaning, such as y11, state, obj, pageManager2, and a music player called M, and an enum comparison is cluttered with needless int casts. I want these spots tidied so the intent is clear at a glance and the warnings go away. Behaviour must stay exactly the same: touch handling, theme loading, page lookup and music pause/resume all work as they do today.

This is a readability pass, not a fix, so my main rule is that every edit keeps behaviour identical. In the touch handler the code computes offset as the absolute vertical distance from mTouchStartPos, but the scaling logic works from moveOffset and upDirction. offset looks like a dead local. In the theme picture setup, dataDic is a copy of themePictureData typed as IDictionary, and it also looks unused. I'll drop both, then let the compiler confirm that nothing further down that method still reads either name. If one is still in use, it stays.

Next come the temporaries that only forward a value. LoadThemeData declares rootData, copies the argument into animation_info, parses into rootData and then assigns that to themeData. I can test animationInfomationString for null directly and assign JsonMapper.ToObject's result straight to themeData. The call order stays the same: the status callback, then the parse, then LoadPageInfo and LoadPage(0). In the settings parsing, looping and avatarImageSize exist only to be passed on, so the casts can sit inline. The same goes for the pageID temporary in GetPageIDWithPageIndex, and in the group animation class for the md5 local that is just copied into soundEffectURL. The casts still happen at the same point, so a wrongly typed JSON value fails just as it does now.

The enum comparison casts both sides to int before using >=. C# defines relational operators on two values of the same enum type by their underlying values, so moveType >= ISARPageManager.MoveType.MOVE_SCALE gives the same result. It does rely on the enum's declared order staying meaningful, which the current check already assumes.

Then the renames. y11 holds the difference between the theme's aspect ratio and the screen's, so I'll call it aspectDiff. state is true exactly when the track mode is IMAGE, so isImageTrackMode. pageManager2 is the manager for the page after the current one, so nextPageManager. The three page lookups all call their loop variable obj, and pageObj says what it holds. In the derived theme manager the ISARMusicPlayer locals named M become musicPlayer, and findObjModes becomes musicPlayers. I could go further and fold the repeated page loops into one helper, but that changes structure and is a bigger step than I want here. I'd rather keep this pass to names and dead code so it is easy to check.

Edge cases are mostly about scoping and shadowing. The new names must not clash with a field or another local in the same scope. musicPlayer is declared inside separate loop bodies and separate methods, so that should be fine. pageObj and nextPageManager are new in their blocks. The upDirction spelling stays as it is, since renaming it widens the change for no gain.

No existing behaviour should shift, so a test should lock in what already happens. It should check that LoadThemeData with null skips loading, and that valid JSON sets themeData and loads page 0. It should check that turning_loop and ar_img_size are still applied, and that the page-ID lookups return the same objects. The scaling on swipe should still kick in only for move types at or above MOVE_SCALE. Music pause and resume, plus the finish callback matched by URL, should act as before. A clean build with fewer unused-variable warnings is the other signal I'm after.